The StringBuilder that receives the product property from MsiGetProductInfo is named sbProperValue, which reads as a typo for "property value." Rename it so the name says what it holds, without changing behaviour, so future readers of this lookup aren't misled.

This block allocates a StringBuilder with a capacity of iLength, 1024 characters, and passes it to NativeMethods.MsiGetProductInfo along with ProductKey and registryProperty. When the call returns 0, it copies the buffer into propVal. The variable is called sbProperValue. That is a misspelling, since the buffer holds a property value and its contents end up in propVal. The fix is a plain rename to sbPropertyValue everywhere it appears: the declaration, the argument to MsiGetProductInfo, and the ToString call.

The variable is local to this try block, so the rename can't affect callers, the P/Invoke signature or the marshalling. I'm leaving the buffer size, the ref iLength handling and the success check of 0 exactly as they are. Fixing the rename together with any buffer-resizing logic would mix a cosmetic change with a behavioural one. A test isn't really needed. Building the project and running the existing product-info lookup should confirm that nothing changed.